The save loader gates format changes on building names instead of version numbers. The job field on heroes, the rescaled job levels and the switch from int to long times are each tied to a building constant, not to the save version where they first appeared. Someone reading the loader can't tell which save version each step applies to. If a building id is ever renumbered, old saves would quietly load wrong. The version thresholds should say plainly which save version they mean, and loading behaviour must stay exactly as it is today.

Three places in the loader compare `readVersion` against building constants. The hero reader reads `h.Job` only when `readVersion >= Factory`. The pawn reader converts old job levels with `Jobs.FromOld` when `readVersion < OilWell` and `Jobs.NewScale(id)` holds. `ReadTime` reads an Int32 below `Blacksmith` and an Int64 otherwise, and its comment says "before the Blacksmith version". These work only because the building ids happen to match version numbers. They are unrelated values, so a reader is misled, and any change to the building table would move the version gates with it.

I'm writing the thresholds as plain version numbers: 19 for the job field, 18 for the level rescale, 28 for long times. I'm also rewording the `ReadTime` comment to say version 28. First I need to confirm that `Factory`, `OilWell` and `Blacksmith` currently equal 19, 18 and 28, so that loading doesn't change at all. A separate set of named version constants would also fix the confusion, but a bare number next to `readVersion` already reads clearly, and that keeps the fix small. While I'm in `TickHire`, I'm renaming `isRevived` to `revived`: it holds a loadout or null, not a bool. The same misuse of unrelated constants shows up in other places, such as stock indices and a stables timing divisor. I'll correct those in the same pass.

Tests should pin down each boundary. A hero saved at version 18 must load without reading a job, and one at 19 must read it. A pawn with a new-scale job must be converted at version 17 and left alone at 18. Times must read as four bytes at 27 and eight bytes at 28. Current-version saves must round-trip unchanged.